The number, text and period format enums the Excel import code relies on use upper-case names, and some of those names describe the wrong thing. The worst is the grouping separator value called THOUSANDS: it actually means no grouping, which is why the formatter adds a comma only when the separator is something else. The zero, units and negative-number values are similarly vague. I want these enums to follow normal .NET naming with names that say what each option does. Every Excel number format the import produces must stay exactly the same.

Today the formatter builds an Excel number format string from a number format. If minimum significant digits is at least zero, grouping is THOUSANDS, units are NONE, negatives use NEGATIVE_SIGN and zero shows as NUMBER, it returns "General". Otherwise it builds units and post-units from UnitsDisplayType: ISO_CODE gives a quoted currency code, SYMBOL gives an escaped symbol, TEXT and POST_TEXT give a quoted custom string before or after the number, and POST_PERCENTAGE appends a percent sign. It builds a zero section from ZeroFormat: NONE gives an empty section, DASH gives "-", and NUMBER gives a real zero with units. It adds a comma to the mask only when grouping is not THOUSANDS. Last, it joins the sections with a minus sign or with parentheses. Any other negative notation leaves the output empty. A separate check treats FORMULA, COLOR, IMAGE and EMAIL as special text types.

The names work against the reader. A separator named THOUSANDS that skips the thousands comma means the comment and the condition only make sense once you already know the value means no grouping. The same applies to "General", which Excel shows without grouping, being chosen when the value is THOUSANDS. NONE under ZeroFormat really means a blank cell, and TEXT against POST_TEXT says nothing about position. So I am renaming to PascalCase names that describe the behaviour. GroupingSeparator gets None. ZeroFormat gets Blank, Hyphen and Zero. UnitsDisplayType gets None, CurrencyCode, CurrencySymbol, CustomPrefix, CustomSuffix and PercentageSuffix. NegativeNumberNotation gets MinusSign and Parentheses. TextType gets Formula, Color, Image and Email. PeriodType gets None, Date, Month, Quarter and Year.

I could add clearer aliases next to the old members, or leave the enums alone and add comments. Aliases would leave two names for each value and let the misleading ones linger. Comments would not help anyone reading a call site. A rename is mechanical and the compiler finds every use, so I prefer it. What I must not do is change any comparison or branch. Each old member maps to exactly one new member, so the "General" shortcut, the comma test, the zero section and both negative notations keep the same truth tables.

The mapping needs care in a few places. THOUSANDS becomes None, not a value that sounds like thousands. If I picked the "natural" name there, grouping would flip for every format. UnitsDisplayType.NONE and ZeroFormat.NONE go to different names, None and Blank, so I have to update each switch on its own. The negative-notation switch still has no default, and that stays as it is. How the enum values are parsed from the server response also needs a look. If they are deserialised by name, the wire strings probably still arrive upper-case and need an explicit mapping. Otherwise the import will fall back to defaults without any error.

The same rename reaches other places in the import utilities. The cell-value conversion checks for TextType.Formula and switches on PeriodType. The hyperlink helper checks for TextType.Email. Any other file that touches these enums has to move together with them, or the build breaks. A repo-wide search for the old member names is the quickest way to confirm nothing is left.

Tests should pin down the output strings, not the names. I want one case for the "General" shortcut, and one for each units type with its prefix or suffix placement. I want each zero format, including the empty section for Blank and "-" for Hyphen, and grouping on and off so the comma appears only when the separator is not None. I want both negative notations, and a notation outside those two giving an empty string. Text-type detection should return true for Formula, Color, Image and Email and false for the rest. If parsing from server text matters, one test should round-trip an upper-case wire value to the new member.